Two spawn routines in GameState keep the value returned by the last Updater.Sparkles_4944 call in locals with cryptic, mismatched names: sb in one and sh in the other. That value goes into Heap.InitDefaults for both new entity blocks. Readers can't tell what it is, or that both routines hold the same kind of value. I'd like one clear, consistent name that says what the value is, with behaviour exactly unchanged.

Both routines work the same way. They call WrCs and Sparkles_4944 a few times, and the first routine also sets G2EA and G2EC to 64 and 48. The return value of the final Sparkles_4944 call (23280 in the first routine, 23170 in the second) is stored in a local. Each routine then allocates two Entity.Size blocks, and both InitDefaults calls get that same local. The names sb and sh say nothing, and the different spelling suggests the two values differ in kind when they probably don't. As far as I can tell, the value is the last vertical velocity the sparkle routine worked out, so lastVy fits. I should still look at Sparkles_4944 and InitDefaults' parameter to be sure the meaning holds.

I'll do a pure rename to lastVy in both routines and leave everything else alone. Inlining the call into each InitDefaults argument is not an option. The value is used twice, and Sparkles_4944 probably has side effects, so calling it again would change the sequence of calls. Renaming InitDefaults' own parameter or changing Sparkles_4944 would reach into other files, which I'm not touching. The locals are scoped to their own methods, so reusing lastVy in both does not clash. Existing tests should pass unchanged. A useful check is that both InitDefaults calls in each routine still receive the return of that routine's final Sparkles_4944 call.